When files are shared into the folder currently shown in the main window's share browser, the list does not show them until something else refreshes it. It should update straight away, on the window's thread, so the user sees the newly shared folder right after sharing.

Right now the constructor subscribes the browser only to App.BrowseMgr.RefreshCompleteEvent, and only when BrowseMgr is not null. OnRefreshComplete already re-shows the folder's children on the window's thread. That event seems to fire only when a remote listing or search result arrives, though. Sharing files into a local folder probably raises UpdateFolderEvent instead, which takes the folder and a sort flag. Nothing in this control listens to it, so the list goes stale. The simplest fix is to also subscribe to UpdateFolderEvent with an anonymous delegate that ignores fSort and forwards the folder to OnRefreshComplete. That reuses its thread marshalling and its check on which folder is shown, so I don't need a second handler. Both subscriptions go inside the same null check, which now needs braces, and the doc comment should mention the new trigger.

The delegate is anonymous, so it can't be unsubscribed later. I should check whether the control ever detaches from BrowseMgr. A test should sign in, browse a group's user folder, share a new directory into browser.CurrentFolder via UIUtility.ShareFiles, pump DoEvents, and assert the directory's name appears in the list.